The test-data and figure folders are always normalised with a hard-coded Windows backslash. Before use, each path gets a backslash added unless it already ends with one. On a platform whose directory separator is not a backslash, this makes wrong paths. The Open Folder button, the save-to-datapath step, the caller-supplied figure folder, and the test report folder should each end with the platform's own separator, so file names can still be appended directly.

Today each of these spots looks at the last character of the folder string, and if it is not "\" it appends "\". This happens in Open_Folder_Click for saveDirectory_TestData, again after saveDirectory_TestData is read from datapath.Text, and for a caller-supplied SaveFigurePath. The test-report code elsewhere does the same for saveDirectory_TestReport. The separator is a string literal, so the check and the suffix only make sense where the backslash is the separator. Elsewhere a folder ending in the native separator still gets a backslash tacked on, and file names appended later land in odd paths.

I'll use Path.DirectorySeparatorChar in both the comparison and the concatenation, so the check and the suffix always agree. In the report file I'll qualify it as IO.Path. I could rewrite these spots around Path.Combine, but the callers build file names by plain string concatenation onto these variables. Keeping the trailing-separator contract is the smallest change that leaves that working. The comparison is between a one-character string from Substring and a Char, which VB converts implicitly. That should behave like the old string compare, but it's worth a quick check under the project's Option Strict setting. The comments that say "backslash" become "separator".

There are edge cases. An empty path would still throw in Substring(Length - 1), as it did before. On Windows, a path ending in the alternate separator "/" still gets a backslash appended, also as before. A test should cover two cases: a folder without a trailing separator gets exactly one native separator, and a folder that already ends with it is left unchanged.